Two bugs with energy shields. First, the shield's life timer is never cancelled. So if a shield is closed early and then activated again, the old timer can still close the new activation before its time is up. Second, a shield hit by an arrow whose collider sits on the arrow's root object, with no parent, fails instead of reflecting or destroying the arrow. Both cases should behave correctly.

Right now each activation path starts a DOVirtual.DelayedCall(life_time, Deactivate) and keeps no handle to it. If Deactivate runs early, for example because the shield breaks or is turned off, that pending call still fires later. If the shield has been activated again by then, the stale call shuts down the fresh shield early. I'll keep the returned Tween in a field and kill it at the start of Deactivate, using a null-conditional so a shield that was never timed does not throw. Every activation path has to assign the field, and here there are two. Killing the timer in Deactivate covers every way of closing, so I don't need to guard inside the callback. A test should activate, close or reactivate, run past the old timer, and assert is_active is still true.

The second bug is in the reflect branch. It reads other.transform.parent.GetComponent<Rigidbody2D>(), which assumes the collider is a child of the arrow. For an arrow whose collider is its own root, parent is null and that line throws. I'll fall back to other.transform when there is no parent. The sibling shields, EnergyShield, EnergyBall and BowShield, need the same fix, including their Destroy branches. The test should fire an arrow that is its own collider at a reflecting shield and check that its velocity is reversed.